The storage layer no longer uses the names the UI still relies on. The flag that decides whether a table is a main table, and the database's list of sync locations, are now reached under different names. Every consumer should use the same current names, so that the start page, the sync location panel and the generated documentation agree on which tables are main tables and which locations exist.

In this control, the per-table storage flag `SortInDatabaseMainTablesPanel` is read in two places and written in one. At startup it decides which tables get a tab. When the start page is rebuilt, it decides whether a table's button goes into `panelMainTables`. After a table is created, it is set to true before `RefreshStartPage()` so that the new table lands in the main panel. The sync panel loops over `Options.SyncLocations`. The storage API now calls these `AssociatedStorage.IsActive` and `Options.Locations`, so I'm renaming every use. The documenter reaches the same flag through the unclear name `dhr`, and it changes to `IsActive` as well. After that, the contents list, the table sections and the relationships block all split tables by the same test the start page uses. I'd rather rename outright than keep an alias, so that one name means one thing.

Behaviour should not change. The flag keeps its meaning. It is still set before the refresh, and the "add other table" path still leaves it alone. A test should check that a table with the flag set gets a tab and sits in the main panel, and that newly created tables do too. It should also check that the sync panel shows one button per location, and that after a location is removed, the rebuilt panel no longer shows it.